When a bracket-billed product's first price bracket has 0 as its upper bound, confirming a print order breaks. The multiple-of-bracket warning likely fails on a division by zero, so the order can't be confirmed, and the job price comes out meaningless. Such products should confirm without a warning and be priced per copy, e.g. two 10x15 prints at 0.30 cost 0.60.

WarnUserPrintPrices takes the first Price of a product billed with enumBilling.Ranges and checks job.PrintsRequested % pr.PriceTo. With PriceTo at 0 that modulo probably throws, since the count looks integral, and the confirmation never finishes. The pricing routine further down sets maxRange from rango[0].PriceTo. When numCopias is greater than maxRange, which is always true for a zero bound, it divides numCopias by maxRange as doubles. With a zero bound that becomes an infinite ceiling, so the job amount is nonsense.

I won't reject such brackets or treat 0 as "unbounded, flat price". Instead I'll read a zero bound as a bracket of size 1. Every count is a multiple of 1, so the warning is simply skipped by adding a PriceTo != 0 guard before the modulo. In the pricing branch I'll substitute 1 for a zero maxRange, so the price becomes PriceValue times the copy count. Nonzero bounds behave as before in both places. I'll update the doc comment to say a zero bound never warns. A test should load a single Ranges price with PriceTo 0 and PriceValue 0.30, add two photos and click confirm. It should then assert that confirmation fires once and that the job amount is 0.60.